When a UIDragonBones widget rebuilds its armature and the build fails, for example because the file has no armature data, the widget throws a null reference instead of logging the failure. A failed build should only log a warning and leave the widget usable.

Right now the rebuild path destroys the active armature and calls UIDragonBonesManager.buildArmature. It then reads renderedArmature._armatureData.canvas right away, to set canvasSize and canvasXY and to mark canvasDirty. Only after that does it check whether renderedArmature is null. buildArmature returns null when the file or its armatureData is missing, so that read throws before the "Failed to create Armature" warning can ever log. The null check already exists. It just runs too late.

I'll move the null check to run first. On null the code logs the warning, and otherwise it reads the canvas data and sets canvasDirty. MarkAsChanged still runs in both cases, so the widget redraws either way. On failure the canvas size and offset keep their old values, and canvasDirty is not set. OnFill probably has to cope with a null renderedArmature anyway, and I should confirm that. A test should build from a file with no armature data and check that there is a warning and no exception.